The view-generation code for column and beam drawings is hard to read because many local variables have names that don't match what they hold. Some examples: `lo2`/`hi2` for the extreme faces, `any` for the column's host element, `bw` for the beam's span, and `ids` for a list that holds elements, not ids. The scale factor is `u3`, and the cross-section window uses `near`/`wd`/`hgh`/`far`. Anyone changing section extents or dimensioning has to work out each meaning first. Rename these so they say what they hold. The generated views must stay exactly the same.

The face-scanning routine walks the element's geometry and keeps two planar faces whose normals line up with the axis. One has the smallest projection onto that axis and the other the largest. It returns their references when the spread is over 0.01. The faces are held in `lo2` and `hi2`, and the "2" suffix suggests a second pass or a copy that doesn't exist. I want `loFace` and `hiFace` to sit alongside `dlo`/`dhi`, so the pairing between each face and its distance is obvious.

In the column routine, `any` is not "any element". It is the first element of `it.Uids`, the pilar itself, passed to `ColumnElevation` and `SectionStyle`. Calling it `host` says that. The beam routine has more confusion. `bw` reads like "beam width", but it is the horizontal length between the two endpoints, and `w` is the real width, so the two are easy to mix up when reading `back = bw / 2 + hz`. It becomes `span`. `ids` is a `List<Element>` built by `doc.GetElement`, and a later reader could easily try to pass it where `ElementId`s are expected. `els` matches how the other parts of this partial class name element lists. `u3` is `s * MM`, model feet per paper millimetre at the chosen scale, so `mm` fits. C# is case-sensitive, so it won't clash with the `MM` constant. I'm leaving the beam's own `any` as it is, since there it really is just the first element of the list.

The cut window matters most. `near`, `wd`, `hgh` and `far` go into `Section` in the same slots as `back`, `lo`, `hi` and `w / 2 + 0.1` in the elevation call just above. So they are a half-width across the view, a lower bound below the top face, an upper bound, and probably the view depth. The old names suggest near and far clip planes, which is misleading for the first argument. `halfW`, `y0`, `y1` and `depth` describe what each one does. I'll reread `Section`'s parameter list to confirm the fourth numeric slot is depth before settling on that word.

I'm renaming rather than restructuring, for example bundling the window into a small record, because the aim is readability with zero behavioural risk. A new type would change `Section`'s signature and every caller. Each rename has to avoid C#'s rule against a local shadowing an enclosing one. `y0`, `y1`, `halfW` and `depth` are declared inside the per-station loop, so I need to check that the enclosing method has no locals with those names. `span` and `mm` need the same check at method scope. The string `L` in the loop and the double `L` in the column routine belong to different methods, so they can stay.

Other places change to match. `BeamElevation` takes the element list as a parameter named `ids` and uses it for boxes and `DimSize`, so it should become `els` too for consistency. The legend code's `solid` list, which actually holds all `FilledRegionType`s, and the foundation plan's `vxx0`/`yp0` extents have the same problem. I'll rename them to `types` and `x0..y1` so the naming is consistent across the class.

A test should pin down that nothing observable changes. Running the column and beam generators on the same model should give the same view names and titles, scales from `FitScale`, crop extents, and the same dimension references from the face scan. That includes the case where no suitable face pair exists and the function returns null. The build must also compile cleanly, which catches any missed rename or shadowing conflict.